When upgrading the Pony Express, the "Map Areas" row in the upgrade popup adds the next level's areas into the main value, so it shows something like "12 (+5)" instead of "7 (+5)". Every other row shows the current value plus the gain. This row should do the same, so players are not misled about how many areas are open now.

In BuildingInfo's statistics for the Pony Express, when a next map level exists, the map-areas Statistic sets value to totalMapAreas plus the next level's farms, prospectors, saloons, opponents and dead-or-alive counts. It sets gainValue to that same next-level sum. A comment even notes that this differs from the other rows. Because of this the popup counts the gain twice. The fix is to make value just totalMapAreas.ToString() and leave gainValue alone, including its empty-string case when the next level adds nothing. The branch with no next level already uses totalMapAreas and needs no change. I'll also rewrite the comment.

A test in TownJobsTests should start a town, build the rows for the level 1 Pony Express through GetBuildingStatistics with upgrading set to true, and find the row by its localized title. It should assert that value is "4" (2 farms, a prospector and an opponent) and gainValue is "+6". That needs a System.Collections.Generic import for List.